The report-lookup test that checks `Stat.GetAllBrand` only asserts that some brand rows come back. It passes or fails depending on whatever brands already sit in the test database, and it never proves that a brand we create is returned. The test should insert its own brand and assert that exact brand appears, so the check is meaningful and independent of existing data.

Right now the test seeds a storehouse and return reasons with known values, then asserts whether those specific rows come back from `GetAllStoreHouse`, `GetReturnReason` and `GetReturnReasonForAddReason`. Brands are the odd one out. It only calls `Assert.NotEmpty` on `stat.GetAllBrand().Rows`. On an empty Brand table that fails for reasons unrelated to the code under test. When other data is present, it passes even if the query returns the wrong rows.

I'll follow the pattern the neighbouring checks use. I'll insert a Brand row through `Sql` with a name derived from the `house` value the test already uses, so it probably won't collide with other rows. Then I'll assert with `Assert.Contains` that a row whose "Name" column equals that string is returned. This assumes the Brand table has a Name column that accepts an insert with no other values, which I still need to confirm against the schema. The test repeats `Rows.Cast<DataRow>()` in several places, so I'll add a small `Rows(DataTable)` helper for the new assertion. I'll leave the existing calls as they are to keep the change narrow.